The getter that returns tone operator parameters from a view table record hands back a wrapper that does not own its native parameters, so the native object is never freed when the wrapper is disposed or collected. That leaks memory on every read. The returned wrapper should own and release its native parameters.

Right now the getter allocates a native ZcGiToneOperatorParameters block, and on failure deletes it (the 136-byte delete). On the success path it passes the pointer returned by Module1.nse to RXObject.Create with autoDelete false. The comment says so too: disposing the wrapper does not free the native parameters. Nothing else appears to take ownership of that freshly created object, so each call to the getter probably leaks it. This is a copy the caller receives, not an object the record keeps, so the wrapper is the natural owner.

The fix is to pass true for autoDelete and update the comment to match. A copy-and-release scheme would be the other option, but it adds churn for no gain. I still need to confirm that Module1.nse returns the same pointer that was allocated here, or one the caller may delete, and not an internal object of the record. Otherwise auto-deleting would free something the record still uses. A test should read the property many times, dispose each result, and check that memory stays flat and nothing crashes. It should also check that the record's settings are intact afterward.